The driver test fixtures use a private-network address for the simulated pump's IP. That address looks like a real instrument on someone's LAN and could be mistaken for one. The fixtures should use a loopback address so it is obvious the device is fake, and the tests should stay green.

The `Pump` constant in `RuleTests` builds a PumpConfig XML string whose ConnectionInfo carries an IPAddress of 10.1.1.7. `JobTests` has its own `ClusterPsi` fixture with the same value. It also asserts that every submodule's `ConnectionInfo.Address` equals that string, and that the IPAddress it reads back from the generated settings XML matches it. Nothing parses the address semantically. It is only passed through, so any well-formed value works. I'm switching to 127.0.0.7. It moves into loopback and keeps the trailing octet, which keeps the fixtures recognizably the same.

Since the tests compare literal strings, every place the old value appears has to change together. That means the `Pump` constant, the `ClusterPsi` XML, the `Assert.All` address check, and the `Assert.Equal` on `ConnectionInfo/IPAddress`. If I miss one, an assertion fails. I should search the test project for any other occurrence of the old address before finishing. The tests should continue to check that the address round-trips unchanged from config to submodule descriptions and settings.